Several test classes repeat the same client-registration steps, each with its own phone format and its own waits. On a busy machine the fixed one-second waits are too short, so the tests become flaky. Registration and reaching MainView should be done one shared way and should wait for the real screens.

Today this class's Register taps through the registration screens and fetches the SMS code from /test/sms, then calls Main. Main sleeps for a fixed "wait 1", taps layoutTop and presses back. That is a guess: if the server answers late, MapView is not up yet and layoutTop is tapped on the wrong screen. PaymentTests already polls with its own Until, but only locally. So I am moving the registration flow, a bounded Until (about 30 s of half-second waits) and a Main that waits for MainView into Session, so every test class uses them.

Here, Register just calls s.Register and s.Main. The local Main is still used when the app starts again and an empty order opens MapView. It first waits for that screen, then reuses s.Main. Session.Until does not assert and returns the last screen even on timeout, so the callers' assertions still catch a miss. Tests should show that registration ends on MainView even when the server is slow.